Our list control forgets which column and direction it was last sorted by, so rows added later cannot be put back into that order without the caller tracking it. Screens also need a one-call way to make sure a row is selected, focused and scrolled into view, picking the first row if none is. Finally, callers want to supply a tooltip per row under the mouse, instead of one fixed tooltip for the whole list.

Today SortBy(int column, bool ascending) sets Sorting and installs a ColumnSorter, but it never records what it did. A sortSpalte field already exists, set to -1, yet nothing here updates it, and nothing holds the direction. I'll store both in SortBy, with a new sortAufsteigend field that defaults to true, and add a SortBy() with no arguments that repeats the last sort. If no sort has happened yet, sortSpalte stays below zero and the call does nothing. That matters for lists that never sort. I'm leaving the existing absteigend field alone, since its use elsewhere still needs a look.

EnsureSelected returns early on an empty list. If nothing is selected it selects Items[0], then focuses SelectedItems[0] and scrolls it into view. With multiselect and several rows chosen, that means the first selected row.

For tooltips I'll override OnItemMouseHover. It raises a RequestToolTip event that carries the item, and the handler fills the text through RequestToolTipEventArgs.SetToolTip. The ToolTip component is created only when a handler exists, and its text is set on the whole control for the hovered item. A handler that sets nothing leaves the text null, which clears any earlier tip. That is what I want when moving onto a row without one.

Tests should cover several cases. Sort by a column descending, add rows, call SortBy(), and the order and direction should hold. SortBy() before any sort must not throw. EnsureSelected on an empty list must be harmless, and with no selection it must pick the first row.